Several view-model forms identify buildings by bare numeric type ids such as 850, 151, 101, 103, 800 and 105. Nothing in the code says which building each number stands for. Readers have to rely on comments, and a typo would fail silently. Building lookups should refer to buildings by meaningful names instead of raw numbers.

In the building info form, ShowAdditionalInfo is set only when sceneObject.TypeId equals 850, the object is built, and its Level is not MaxLevel. The comment above that line just says "type 850", so a reader cannot tell which building it means. The same 850 also shows up in the black market resource items, user info, virality and settings forms, where in the black market and user info forms the variables are called constructionBlock and logisticCenter. So it is the logistics center. The other files have the same kind of bare ids: 151 for the gem lab, 101 for the embassy (consulate), and 103, 800 and 105 for the production buildings.

I will use named ids in the BuildingTypeId class from Assets.Model.Base.Gameplay.Common.SceneObjectTypes, with BuildingIdLogisticsCenter here. I prefer that to a private const in each form, because a shared name keeps all the forms in agreement. Each file needs that using added. Behaviour must not change, so the constant has to keep exactly the value 850 and the same type TypeId is compared against. A test should check that the additional info still appears for a built logistics center below max level and stays hidden at max level.